Internal code needs a simple way to read the game hub configuration, and today there is no helper for it next to the other config accessors such as the random nickname lookup. Also, loading system, reminders or hub tutorial settings for a player who has never saved them should give a usable set of default settings instead of depending on whatever the save layer returns when nothing is stored yet. That matters for fresh installs and new accounts, where the hub and settings screens must still work.

Right now the config-related static class only exposes things like GetRandomNickname, so code that needs hub settings has to reach into HFramework.Config itself. I want one accessor that returns the GameHubConfig through HFramework.Config.GetConfig, which means importing H.Framework.Config here. Keeping it beside the other config helpers means callers stay on the internal facade rather than touching the framework directly.

The settings getters call HFramework.PlayerSave with only a path: GetSaveLocal for SystemSettingsSave, GetSave for RemindersSettingsSave and HubTutorialSettingsSave. For a user with no stored data, what comes back presumably depends on the save layer's own default handling, and it could well be null. I'd rather each caller say what its fallback is. These save types are ScriptableObjects, so `new` is not the right way to make one; ScriptableObject.CreateInstance of each type gives a fresh instance with the class's field defaults. I pass that as a second argument to GetSave or GetSaveLocal, and I keep the choice of local versus remote as it is for each getter. I still need to confirm the PlayerSave API accepts a default value in this position, since other files around the framework are being reorganized at the same time (the HFramework alias now points to H.Framework.HFramework, and some namespaces move).

One cost to keep in mind: CreateInstance runs on every call, even when a save exists. The instance is cheap and short-lived, but it is allocated every time. A test should check that for a user with no save data each getter returns a non-null object with default values, that an existing save is still returned unchanged, and that GetHubConfig returns the registered GameHubConfig.